The calibration screen misbehaves in several ways. "Move to" and "Modify" refuse every selected point. Even with that fixed, a point's text cannot be parsed back into coordinates, and C and A come back swapped. Scenes save the A-axis minimum twice, so the maximum is lost, and a reloaded scene mixes up C and A. The calibration jobs see no axes, camera or motion objects. The per-form motion objects are never released when the form closes. Points should round-trip through the tree and through scene files as X Y Z C A, and the form should release its resources on close.

Today the constructor stores the axes, camera number, altimeter input and the new CoreMotion and EventControl only in the names this part uses. The calibration jobs and the motion helpers in the other parts read a separate set of fields, for example wOtJvy2MWH, kZBJ7wFCcp, qxcJU6XlcE and pwqJJpTyVR through qPBJruuSmt, plus TsQJuOsJRg and T2EJbxyMsN. The names are unclear, but the linear interpolation calls TsQJuOsJRg.Motion, so as things stand that is Nothing. I will assign those fields in the constructor, the motion objects right after cam and MEC are created and the rest just before, and not rename them across the other parts. Form_FormClosed and CalibrationForm_Load have no Handles clause, so cam and MEC are never disposed. I will wire both to Me.FormClosed and Me.Load.

The point text is built as "X: value Y:value …". Parsing splits on whitespace and strips the first two characters of each piece. With the space after "X:", piece 0 is just "X:", so Remove(0,2) yields an empty string and the Double conversion fails. Every piece after that is also off by one. I will drop that space in every place the text is built: the calibration insert, the altimeter insert, both loaders and Modify. The text order is C then A, but "Move to" assigns piece 3 to A and piece 4 to C. I will swap those so they follow the text. The camera job's point reader in the other part already parses piece 3 as C and piece 4 as A, which agrees.

Modify and Move-to both check SelectedImageKey.StartsWith("Insert"). Nodes are added with "Insert" as the key, which becomes the node's Name, and with an image index rather than an image key. So SelectedImageKey is probably empty and the check always fails. Checking SelectedNode.Name is the direct fix. It also keeps the root node, whose name is not "Insert", from passing.

In the scene file, the header writes AxisA_Min into both of its two slots, and OpenScene reads both slots into AxisA_Min. I will write AxisA_Max into the second slot and read it back into AxisA_Max. The header stays fourteen Int32 values in the same order, so old files still load without misalignment. On an old file, though, AxisA_Max will take the minimum's value, which users may need to re-enter. Both point loaders map index 3 to A and everything else to C, while the text and the rest of the code use C before A. I will map index 3 to C and the last index to A. I still need to confirm that the save loop writes C before A. If it writes them in some other order, the reader has to match it, or files already saved will swap C and A when reloaded.

Beyond this file, the other parts declare the extra EventControl, Wmx_X and Integer fields. They also switch the motion helper to PLCRun and CmdRun, and supply PlcEnabled, CalibrationTask and the point list the camera job reads. That camera job parses TreeView1 text the same way as Move-to, so the format change here is what makes it work.

Tests should cover several things. A point added from known axis positions should parse back to the same X, Y, Z, C and A through Move-to. Saving and reopening a scene should restore distinct AxisA_Min and AxisA_Max values and the C/A order. Modify and Move-to should act on a child node but not on the root. Closing the form should dispose cam and MEC exactly once.